Two problems on the customer form. When a user enters an age in years, months and days, the computed date of birth can come out wrong because the date is passed through a formatted string. When loading a customer's details fails, the error vanishes without a word and half-loaded data stays on screen. Both should behave predictably.

Right now the age-to-DOB code assigns dtpDOB.Text three times with strings formatted "dd-MM-yyyy". How the picker parses that text depends on culture and its own format settings, so day and month can be swapped or the parse can fail. The string also drops whatever time part systemDate has. I'll set dtpDOB.Value directly from DateTime arithmetic, stepping back years, then months, then days, using .Date at each step. That drops both the string round trip and the time component. Keeping the three separate steps keeps month-end clamping the same as before, for example stepping a month back from a 31st.

The load routine has an empty catch. An exception leaves cmdReader open, which can block later commands on the same connection, and it leaves the form partly filled. In the catch I'll close the reader if it is non-null and not already closed, then show the exception message in an error MessageBox, then call clearControls(false, true). I still need to check what those two flags do. formLoaded is still set to true after the catch, so the change handlers come back on. Tests should check a known age against a fixed system date, and that a failed load shows the message and clears the fields.